When a user types start numbers for purchase orders, transfers in and out, invoices or credits, and then opens and closes the order mask dialog before saving, the typed numbers are lost. They revert to the stored values, even when the dialog is cancelled. The typed start numbers should survive opening and closing the mask dialog.

ShowOrderMaskForm always calls FillPOPMask at the end, including on cancel. FillPOPMask loads the mask config objects and writes each StartNo into the five start-number boxes: txtNumebrPO, txtNumebrTI, txtNumebrTo, txtNumebrInv and txtNumebrCredit. The mask objects only pick up the typed values in SaveOrder, so any unsaved number the user typed is overwritten. The existing comments even call this out.

One option is to stop FillPOPMask from touching the start-number boxes. It probably serves as the general loader, though, so changing it could affect the initial load and other callers, which still needs a look. The narrower fix is in ShowOrderMaskForm. Before calling FillPOPMask, I capture the five Value properties as plain objects, which also preserves nulls and empty values. After the call, I write them back. The rest of FillPOPMask's refresh still applies. The comments in both methods need updating to describe this. A test should type start numbers, open the mask dialog and both cancel and confirm, then check that all five boxes still hold the typed values while the mask fields are refreshed.